In the bank contract form, ticking a status or changing a command flag in the actions grid does not mark the contract as changed. The user can leave or save without those edits being treated as a modification. The licences grid also has no set columns of its own. Its columns should have readable labels, the modality should show as a named choice, and only the branch and other-information fields should be editable. The form must also follow the renamed members of the modality, licence-origin and correspondent enums, so it keeps compiling and behaving as before.

Today the form reacts to edits in its text fields, but nothing listens to edits in the actions grid or the status grid. A user can flip a command's flag or tick a status, and the form stays in whatever mode it was in. The contract never reaches the update state through those edits, so they can be lost. The actions are folded in from the grids only when the contract is filled from the form. That means I don't need to copy anything into the contract at edit time. I only need to move the form into update mode. I'll add a CellValueChanged handler for each view that calls AtualizaFormularioParaModoUpdate, wrapped in the same try/ShowMessageError pattern as the other handlers here.

I'm adding two thin handlers rather than one shared one, so each view has its own named entry point. The handlers still need to be subscribed to the views' CellValueChanged events, probably where the other event wiring lives. I also need to check that binding the grids while loading a contract doesn't raise CellValueChanged. If it did, an untouched contract would open already in update mode. As far as I know, DevExpress raises it for editor and SetRowCellValue changes rather than for a DataSource assignment, but I want to confirm that.

The licences grid has a related problem. PreencherPropriedadesDaLicenca shows and hides columns by name: "Agencia", "OrigemBanco", "CarteiraCodigo", "CarteiraNome", "BancoCodigo", "NomeDoArquivo", "LayoutRemessa", "SacadorAvalista", "CnpjCpfSacador". So those columns must exist under exactly those names. I'll define the columns explicitly with the column builder that the new bank-licence import dialog also uses. That builder comes from the Pagamentos extensions, so this file needs that using. Building each column from a property expression keeps the names equal to the property names. It also lets me give Portuguese captions, and show ModalidadeId as a combo over _todasAsModalidadeDeBoleto keyed by the integer ID with the description as text. I'll show OrigemBanco as a checkbox. Only Agencia and OutrasInformacoes are typed by the user, so only those two get PermitirEdicao. The rest are read-only data that comes from the file or the bank. The column setup has to run before PreencherPropriedadesDaLicenca toggles visibility, probably once during form initialisation and before PreencherGridDeLicencas binds the data. I still need to decide where to call it.

The enum member renames also reach this file. ModalidadeDeBoletoEnum.Nulo becomes NaoDefinido, and OrigemDaLicencaDoContratoEnum.Arquivo becomes OrigemArquivo. The other partial of the form already uses OrigemBanco in place of BancoCobrimaMaisBancoEDIRetorno, and CorrespondenteBancarioEnum.None in place of Boleto. Here the affected spots are the mode-combo filter, the visibilidadeFile condition, the early return in the mode handler for the undefined mode, and the two file-origin checks. One check refuses bank licences with the message "Licença não permitida para contrato com licença origem arquivo vinculada". The other applies defaults only once per form. These are renames only, so the conditions keep their meaning. The comments that mention Nulo should also say NaoDefinido, so they stay accurate.

There are some edge cases to keep in mind. The mode combo must still always offer NaoDefinido even when there are no licences. Picking it must still return before First, which would throw when no licence has that mode. The ToDictionary over modes still assumes each ID appears once.

Tests should pin down several things. Changing a cell in either the actions or the status view puts the form in update mode. Loading a contract leaves the form in its loaded mode. The licences grid exposes every column name that PreencherPropriedadesDaLicenca toggles, and only Agencia and OutrasInformacoes are editable. The combo lists NaoDefinido plus the licensed modes. A file-origin contract still rejects bank-imported licences with the same message.